After signing in for the daily bonus in the garage, the player's nitro count still shows the old value until the sign panel is closed. The bonus should appear in the counter as soon as it is granted. Players then see the reward when they claim it, not only after closing the panel.

Today the test TheFirstSignInGivesNitroOnceADayAndCloseRefreshesTheCounters records the delay. After clicking sign and waiting, the "btnSign" button hides and the "Geted" image becomes active, but txtPlayerNos still reads "3". It only changes to "8" after "btnClose" is clicked, so the refresh of the counters probably happens in the close handler and not where the bonus is granted. I want the counter refreshed at the point of granting. The refresh on close can probably stay, and the test should check that it does no harm.

The test should assert "8" right after signing and still "8" after "btnClose". That shows the bonus is counted once, not twice. The name drops the "Close" part because close is no longer what refreshes the counters. The "once a day" part of the test stays as it is. Other garage tests are changing in the same pass, the upgrade toast levels and the nitro shop page. I still need to look at those separately.